The mandatory-field check on our forms mishandles items bound to a company table instead of a user data source. Such an item always reads as empty, whatever the user typed in its edit text or chose in its combo box. As a result, a form with a required field of this kind can never pass validation. What is wanted: these items count as filled when their client control holds a value, and are reported missing only when it is empty.

Today `CALLAZA_p_Value` on the form item always goes through `CALLAZA_ColumnMtx.CALLAZA_m_GetSourceValue(callaza_i_sboUserDataSource)`. Its own summary says the result is "" when there is no source. An item bound to a company table has no user data source, so its value is always the empty string. The mandatory checks (`CALLAZA_m_TestMandatoryItems` and the `U` variant) probably read this property, so they would list such an item as missing even after the user fills it in.

I keep the user data source path exactly as it is when a source exists, since the existing behaviour depends on it. That includes the `U` variant's handling of a number shown as zero. When there is no source, I fall back to what the client control holds. If `callaza_i_sboItem.Specific` is an `EditText` or a `ComboBox`, I return its `Value`. Any other kind of item still gives "". I could try to follow the item's binding into the company table's data source instead, but the client control already holds what the user sees and typed, and that is exactly what a "did they fill it in" check needs. The summary comment must be updated to describe the fallback.

The test should add a company-bound `txtRef` labelled "Reference" to the mandatory items. In add mode, both variants must list "Reference." after "Kind.". With `txtRef` filled in update mode, the plain variant must pass and the `U` variant must still complain only about Quantity. Clearing `txtRef` again must make the plain check fail with exactly "Fill in the mandatory fields:Reference. ".